When a character at the highest level in the experience table gains more experience, calculating the new level never finishes and the game hangs. Gaining experience at the top level should simply keep the character at that level, and normal multi-level carry-over should still work.

GetNewLevel carries overflow experience upward: while iCurExp is at least iMaxExp, it increments iCurlevel and subtracts iMaxExp. iMaxExp is probably refreshed from GetCurrentLevelMaxExp for each new level, which returns 0 when the level is not in the table. Once the character goes past the last defined level, the cap becomes 0. Any non-negative experience satisfies iCurExp >= 0, and subtracting 0 changes nothing, so the loop never ends. The doc comment on GetCurrentLevelMaxExp calls the 0 return something the loop "relies on", but it is exactly what breaks it.

I want to keep the 0-for-missing contract and not add a separate max-level lookup. The fix is to stop climbing when iMaxExp is 0, which means adding iMaxExp > 0 to the loop condition. That covers both the top of the table and any gap in it. I'll also reword the comment to describe this behavior. Leftover experience stays in iCurExp and is not consumed. Tests should check that a top-level gain returns promptly at that level. They should also keep the existing carry case, where 120 experience against caps of 100 and 50 reaches the next level with 20 left.